Several device-model source files carry `using` alias directives that nothing in the file refers to any more. In this file these are `_enumItem`, `_bitItem` and `DACI`. They add noise, trigger unused-using warnings and mislead readers about dependencies. The aim is to clean them out without changing behaviour.

This file's header declares aliases for `EDDMenuValueListAttributeBase._enumItem`, `EDDMenuValueListAttributeBase._bitItem` and `DataAccessConstraintInformation` as `DACI`. I believe none of them is referenced in the body. I still need to search the file for each alias name before dropping it, because partial classes or generated sections could use them. The other aliases in the header, `BasicDataTypes` and `EDD`, stay as they are. So do the plain namespace imports.

I'm removing these lines rather than suppressing the warning, because nothing about them is worth keeping. The same sweep covers the sibling device-model files, where aliases such as `UnitRelations`, `EnumValue`, `Global` and the `EDDResult` variants are probably dead in the same way. One file also has an unused private string field. Its doc comment warns that renaming that key splits the dataset, so I need to confirm it truly has no readers first. No runtime test applies. The check is that the solution still compiles cleanly with no new errors about missing names.